Four test classes across the UIControls and Mobile test namespaces each carry their own identical private copy of a headless Xamarin.Forms platform stub. The copies can drift apart, and every new test that needs the stub must copy it again. The test project should have one shared headless platform that all these tests use.

Each of these test classes nests a private sealed `HeadlessPlatform` that implements `IPlatformServices`, and the four copies are identical. In each one, main-thread work runs at once, native size is `Size.Zero`, and named size is 14. The ticker, timer, stream and storage members throw `NotSupportedException`. The duplication exists only because each class is private and nested, so no test can reach another's copy. I'll pull the class out into its own file as an `internal sealed` class in the root `Jalvitor.Tests` namespace. Both `Jalvitor.Tests.UIControls` and `Jalvitor.Tests.Mobile` are nested under that namespace, so they resolve the name without adding any using directives.

The shared file needs the usings the members depend on: `System`, `System.IO`, `System.Reflection`, `System.Threading`, `System.Threading.Tasks`, `Xamarin.Forms` and `Xamarin.Forms.Internals`. Once the nested copies are gone, some usings in the test files may no longer be needed. Those can probably be pruned after a look. Behaviour must not change, so I'll keep every member exactly as it is. The existing tests that build pages and services against this stub are the check, and they should pass unchanged.